The hand-maintained partial files of the TransactSQLParser and related parser classes no longer compile against the current ANTLR runtime and the regenerated parser code. They should build cleanly again alongside the generated parts, without changing how any parser behaves.

Each hand-maintained partial file of TransactSQLParser still carries the same header: a Stack alias to Antlr.Runtime.Collections.StackList, plus GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) on its class declaration. That namespace is probably missing from the runtime we now build against, so the alias alone breaks the file. Neither attribute allows multiple use, so repeating them on several partial declarations likely produces duplicate-attribute errors once the generated file supplies them. I am removing the alias and both attributes here and leaving the class declaration itself untouched. The cleanest option is to let the generated part be the only place those attributes appear, instead of keeping one copy in a chosen hand-written file.

DFA682 is a plain nested class right now. I am making it partial, matching the neighbouring DFA classes that are already partial, so the generated code or another file can probably add members to it. I should check that the other half uses the same modifiers and base type. The same cleanup is needed in the PLSQLALLV1Parser and GenericSQLParser files, including one stray ANTLRFix using. The check is a full build plus the existing parser tests, and results should be unchanged.